Several helper classes in the navBrowser app carry generic, numbered names such as FileIo__1, FileIo1, Runnable__1 and CommandListener__1. In this file, the nested class that writes the "navbr.info" file has one of these names. The name says nothing about what the class does. Because the same name is reused across several classes in the namespace, call sites and stack traces are hard to tell apart. Each of these helpers should have a name that describes its purpose, so readers and maintainers can find and follow them without opening the body. Behaviour must stay exactly the same.

Today the publisher writes its info file through a nested subclass of FileIo named FileIo__1. The call site builds it with the path from FileIo.combinePath(destinationFolder, "navbr.info"), the access mode 3, the writeProperty flag and a back-reference to the NavBrowserInfoPublisher, then calls process(). The class has four constructors that mirror the FileIo base overloads. Each one stores writeProperty and the publisher reference. According to its doc comment, the body writes the info with newline separators and, if asked, records the format version afterwards. Nothing about this is wrong functionally. The problem is that FileIo__1 also names the format-detection helper, the map descriptor writer and the layer-definition reader elsewhere in this namespace. A search or a stack trace does not say which one is meant.

I'll rename the class to SaveNavBrowserInfoIo, following the verb-plus-object pattern I'm applying to the sibling helpers. I considered turning these into lambdas or a single shared helper, as the identical constructor sets suggest. I'm rejecting that for now. It would change structure and overload resolution, not just names, and the goal here is readability with no change in behaviour. I'm also keeping all four constructors, the parameter lists and the This_xx_NavBrowserInfoPublisher_0 field as they are. That field name is unclear, but renaming it is a separate concern.

The class is public and nested, so any outside code that refers to NavBrowserInfoPublisher.FileIo__1 by name would break. I need to grep the project for qualified references before settling. Within this file, the only constructor call I know of is the one in the save method, and it has to switch to the new name. Overload choice should not move: the call passes string, int, bool and the publisher, which still matches the (string, int, bool, publisher) constructor only. Comments that name the old class, like the one in the map writer file, should be updated too.

There is no new behaviour to test. The useful check is that the project compiles and that saving still produces "navbr.info" in the destination folder with the same content as before. That should hold both with writeProperty true and with it false, so the version-recording path is covered.